Error logging in the editor is scattered across several different loggers. The edit panel reports caught exceptions through `LogManager.Instance`. Other parts of the application use `Logger.LogManager.Default`, `LogManager.GetLogger()`, `App.I.Print` or a local `LogHelper.Logger`. Because of this, errors from different panels and managers can end up in different places or formats, which makes failures hard to trace.

Every caught error in the edit panel, and in the related action panel, manager and notice-window code, should go to the one common log center. The existing messages and exceptions should be kept as they are.

In the edit panel, every catch block reports through `LogManager.Instance.Print.Error`. Most of them pass only the exception. A couple pass a message string followed by the exception. One of those sits inside a lambda, nested within an outer try/catch. One handler logs and then returns false. The surrounding control flow in all of them is simple: catch, log, and sometimes return a value. So the only thing that needs to move is the logger the call goes through.

The wider problem is that the application has no single logging entry point. The action panel uses `Editor.Application.Logger.LogManager.Default` and the shorter `Logger.LogManager.Default`. Manager classes use `LogManager.GetLogger()`, `App.I.Print` or `LogHelper.Logger`. The notice windows use `App.I.Print`. Each of these probably has its own configuration and destination. Errors from one feature can therefore be missing from the log someone is reading. I want every one of these call sites to go through `Pro.Common.LogCenter.LogHelper.Instance.Print.Error`.

I am writing the fully qualified name at each call instead of adding a using directive and a short name. The project already has something reachable as `LogHelper` with a `Logger` member, used in one of the manager classes. A bare `LogHelper` could then resolve to the wrong type, or be ambiguous, depending on the file's namespace and usings. The full path removes that risk at the cost of longer lines. I also considered keeping the old `LogManager` names and forwarding them to the central logger. That would leave several parallel entry points in the code, and new code would keep picking them up, so I'm replacing the calls directly.

The overloads need care. The edit panel calls `Error(Exception)` and `Error(string, Exception)`. The action panel also calls `Error(string)` alone, for the missing-group message. The central logger's `Print` has to accept all three shapes, and I should check that it does. The message strings, including the Unicode-escaped ones, stay exactly as they are and are passed through unchanged. The catch variables stay the same too (`ex`, `exd`, `e`). None of the return values change: the handler that returns false still does so after logging. The call inside the lambda runs on whatever thread invokes that delegate, so the central logger needs to be usable from there. That still needs a look.

Other code has to change too. The edit panel will probably no longer reference the old `LogManager`, so any using directive that brought it in may become unused. I should check that, and also check whether anything else in the file still depends on it. The same sweep covers the action panel, the manager classes and the notice windows, and probably further files. A project-wide search for the old entry points will show whether any were missed. I'm not removing the old logger types themselves in this step.

Testing should be straightforward. I'd force an exception in one of the edit-panel handlers and check that the error, with the same message text, appears in the central log. I'd repeat this for the `Error(string)` case in the action panel. I'd also check the handler that returns false: it should still return false after the exception is logged. A build should confirm that the fully qualified name resolves in every namespace touched.